The report e-mail in this form still goes through the old cJTMailMessage and cJTSmtpClient classes. The rest of SeldaNex now sends mail through the shared EMailManagement library. This path should move onto it as well, so that every e-mail the app sends uses one common sending mechanism.

Today the report-mailing code first checks that s_toaddress is non-empty and has an "@" after position 0. It then builds a cJTMailMessage with the address as both recipient and name, attaches the PDF stream as s_repname + ".pdf", sets the subject and body lines, and sends jemail.JTMail through a new cJTSmtpClient. Other places in the app are moving to EMailManagement.MailBase.GARDETOMailMessage and GARDETOSmtpClient with the same method names, so this call site should follow them.

I am writing the types fully qualified instead of adding a using for EMailManagement.MailBase. That keeps the edit local and avoids clashing with any old class still in scope. The address validation, attachment naming and messages stay as they are. A test should check that a valid address sends one mail with the PDF attached, and that the EMAILSENT message still appears. Whether the old classes can be deleted once all callers move still needs a look.